The platform preset constructors take their tile grids through parameters named T and L, and the save-data constructor takes its point count as mount. These names say nothing about what the arguments hold, so callers and readers have to dig into the bodies to find out. The parameters should have descriptive names, and the doc comments that refer to them should match.

Right now EnginPlatformPresetStru's constructor takes byte[,] T and byte[,] L. It copies them into the flat Tiles and Tiles_Layer arrays over _Tiles_X by _Tiles_Y, and its summary warns that "T and L must be at least as large as the chosen size." Both EnginPlatformPresetClass overloads, the 2D one and the flattened one, use the same T/L names. pointd in the level saving code calls its count mount, while the preset types call it numberofpoints. I'll rename them to tiles and layers, and mount to numberofpoints, so all three types read the same way. pointd already uses tiles and layers for its grids, so those names are the obvious choice over anything new.

This is a rename only, and behaviour stays the same. The loop bounds, the pointer flattening and the copy of the first numberofpoints points are all untouched. The parts that need care are the doc comments and the inline comment in pointd, which name the old parameters and must be updated with them. Callers that pass these as named arguments would break, so that still needs a look. Any test only needs to confirm that the flattened Tiles and Tiles_Layer contents are unchanged for each imgid 0–2.